The two query-building methods in the data access layer track whether " where " has already been written using a local flag called isFirstCondition. The name says the opposite of what the flag means: it becomes true after the first condition is emitted. The first method even carries a comment apologising for this. Anyone reading or extending these builders has to invert the name in their head, which makes it easy to get the where/and joining wrong when adding a new filter. Please give the flag a name that matches its meaning. Generated SQL must stay exactly the same.

Both methods build a SQL string in a StringBuilder. The first method starts from "select id from {0}". The second starts from "SELECT {0} FROM {1}" with a column list. Each then runs through a fixed series of optional filters: Categorys.Count > 0, StartCreateTimeEnable, EndCreateTimeEnable, StartUpdateTimeEnable, EndUpdateTimeEnable, CreationFlagEnable and GroupIdFlagEnable. Before each active filter it checks a boolean. If the boolean is false, it appends " where " and sets it to true. Otherwise it appends " and ". The boolean starts as false and is named isFirstCondition.

The trouble is only in the name. When the variable is true, we are no longer at the first condition, because a where clause already exists. The first method has a comment explaining that the flag means the opposite of its name. That comment is a workaround for a name that misleads, not a fix. The second method has no comment at all, so a reader there gets no warning. Whoever adds the next filter to either method may write the test the wrong way round. They would then produce SQL with two "where" keywords, or with "and" straight after the table name.

I'll rename the flag to hasWhereClause in both methods. Its true state then reads exactly as what it records. I also considered flipping its meaning instead: keep a name like isFirstCondition, start it at true, and invert every check and assignment. That would make the name honest too, but it touches the logic of every branch. It also makes "true" mean "nothing written yet", which reads less directly at the point where the SQL keyword is chosen. A larger alternative is to collect the conditions into a list and join them with " and " after a single " where ". That would remove the flag and the repeated blocks entirely. It is a bigger restructuring than this task asks for, and it risks changing the spacing or order of the output, so I'll leave it for another time. I'll keep the comment in the first method, reworded to describe the flag plainly rather than apologise for it.

The edge cases stay exactly as they are now, because only the identifier changes. If no filter is active, the query has no where clause. The first active filter gets " where ". Every later filter gets " and ". The initial value stays false, and each branch still sets the flag to true on the " where " path. The variable is local to each method, so nothing outside these two methods refers to it. I still need to search the rest of the file for any other builder that uses the same pattern under the old name, because it should be renamed too for consistency.

Besides the comment, nothing else has to change. The surrounding code that appends each filter's own text is left as it is.

A test should check that the generated SQL is byte-for-byte the same as before for several cases. One case has no filters enabled. One has only a single filter, for example StartCreateTimeEnable. One enables several filters together, so that exactly one " where " appears, followed by " and " between the rest. The test should run these cases against both builders, the id-only one and the column-list one.